When an Animator-driven screen's in animation finishes, the screen never goes back to idle, so a show that waits on it never completes. Its callback never fires and the screen never counts as shown. Leaving the in state should end the show the same way leaving the out state ends an exit.

Today ScreenAnimator's ANIM_EVENT_EndTweenIn calls TweenIn again, which just sets _animState back to SHOW. The old doc comment even says SHOW is set both at the start and at the end of the tween. Nothing ever moves the state to NULL after an in animation. So whatever polls this tweener keeps seeing it as mid-show, and the show never completes. ANIM_EVENT_EndTweenOut already calls ResetTween. The fix is to make the in-end event do the same and drop the misleading comment. I could add a distinct "done" state, but NULL already means idle, and the exit path treats it that way, so reusing ResetTween keeps both paths alike.

ScreenBase's exit check also needs adjusting. It waits on autoTweenOutCount, which probably makes non-blocking out tweeners hold the exit too. It should test autoTweenOutBlockingCount instead, so only blocking exits wait. I want two tests. One checks that an Animator-driven show completes only after the In state is left, not while it is still playing. The other checks that a blocking exit clip keeps the screen active until the clip has played out.